When a scriptlet declares a MODI dependency, it is supposed to check OCR by reading a sample image when it is created. If MODI or COM is missing, it should turn OCR off quietly. Today that check does not work. The sample path is built with hard-coded backslashes, and the image-OCR routine the check relies on is missing or fails outright. Separately, removing script blocks from fetched HTML eats the character just before each block and leaves a stray ">" behind. The scriptlet should come up with OCR cleanly off when MODI is absent, and stripped pages should keep their surrounding text intact.

The constructor's MODI case loads OCRSampleSource.bmp and calls ParseImage with the image, English and a dispose flag. It then catches COMException, presumably to switch OCR off. The path is AppFolder() plus "Other\\OCRSampleSource.bmp", which only resolves where backslash is the separator, so I'll use Path.Combine. The class probably has no ParseImage overload that takes an Image, a language and a dispose flag, so I'm writing one. Once MODI is imported, an unqualified Image is ambiguous, so I'll alias Image to System.Drawing.Image.

ParseImage returns early when OCRavailable is already false. An image smaller than minWidth by minHeight gets enlarged through ResizeImage, passing the dispose flag along, and the copy it returns belongs to me. The image is saved as a TIFF with a Guid name in tmpFolderOCR, falling back to the system temp path if that folder is null. MODI's Document then creates, OCRs and closes it. Where there is no COM at all, constructing Document throws DllNotFoundException rather than COMException, so the existing catch would miss it. I'll rethrow it as a COMException with 0x80040154, the code COM uses for a class that isn't registered, so the constructor's existing handling applies. The finally block disposes the image only when I own it and deletes the temp file. File.Delete does not throw if Save never wrote the file.

In the script stripper, pos1 points at the "<" of "<script". Substring(0, pos1-1) therefore drops the character before it. "</script>" is nine characters, so pos2+8 keeps its ">". The right bounds are pos1 and pos2+9. I'm leaving the loop's pos1 > 0 condition as it is.

Tests should pin down three things. With no COM present, a MODI-dependent scriptlet ends up with OCRavailable false, and the sample bmp exists under AppFolder/Other. A scriptlet without that dependency keeps OCRavailable true. For the stripper, text like "a<script>x</script>b" should come out as "ab".